The failure reasons for authentication have been reworked, and the authentication controller no longer matches them. Its login endpoints still compare against the old reason names. As a result, the API fails to build, or at best reports a failed login wrongly. Wanted: whenever a login fails, each endpoint gives the right answer for the reason. Bad credentials should add the "Wrong username or password" model error. The result DTO should flag Need2FACode when a second-factor code is the problem, and TooManyAttempts when the attempt limit is hit. This matters because clients use these flags to decide whether to prompt for a code or tell the user to wait.

The controller has several login paths, including the agent-token flow that writes an audit logon record and commits it. Each path checks whether authenticationResult is a FailedAuthenticationResultBO and then looks at its FailReason. If the reason is FailedAuthenticationReason.AuthenticationFailed, it adds the "Wrong username or password" model error. In the last path it also builds an AuthenticationResultDto with IsSuccess false. There, Need2FACode is true for Required2FA and TooManyAttempts is true for TooManyAttempts. The FailedAuthenticationReason enum now names these cases differently, so every one of these comparisons points at members that are no longer there.

The fix is to move each comparison to the current member names. Bad credentials become WrongUsernameOrPassword, the second-factor case becomes WrongTwoFactorCode, and the attempt limit becomes ToManyAttempts. The spelling of that last one is unclear, but it is what the enum declares, so I match it here and don't rename it in this change. I could add aliases to the enum, or a small method that turns a fail reason into the DTO flags. Neither is worth it here. Aliases would keep two names for the same meaning, and the helper would reorganise code this change has no need to touch. Swapping the names in place keeps the behaviour of each endpoint the same.

One point needs care. Need2FACode now keys off the reason for a wrong two-factor code, not a "required" one. The enum probably no longer keeps "code missing" apart from "code wrong". If so, the service likely returns this one reason for both, and the client should prompt for a code either way. I should confirm how the authentication service sets this reason before I rely on it. I also need to search the whole solution for any other use of the old member names, such as other controllers, services or tests. Anything still using them will fail to build. The model error text and the rest of each failure path stay as they are.

Tests should cover each failure path. With a fail reason for wrong username or password, the "Wrong username or password" model error must be present. For the endpoint that returns the DTO, a wrong two-factor code must give IsSuccess false and Need2FACode true with TooManyAttempts false. Hitting the attempt limit must give TooManyAttempts true and Need2FACode false. One more case is worth having: a fail reason that is neither of these should leave both flags false and add no credentials error.